Edits to this twisted extrusion part data set produce revisions under the ParentWorkflow subtype, which misfiles them in revision history. They should be recorded as text-marking revisions of the owning part, like the matching extrusion part text-marking data, so users can tell what changed.

Right now the set registers a single DataLayerTrigger. It calls dbo.STRUCT_spTwistedExtrusionPartTrgUpd on Added, Deleted or Modified rows, keyed by TwistedExtrusionPartGUID, and tags the revision with GEN_RevisionSubType.ParentWorkflow. The procedure, the row states and the key column all look right. Only the subtype label is wrong: this data is probably text marking on the twisted part, and the plain extrusion part's text-marking triggers are being moved to GEN_RevisionSubType.TextMarking. So I'll swap in TextMarking and leave everything else alone. I considered adding a second trigger or a twisted-specific subtype, but that would split one kind of change across two labels for no benefit.

The comment above the array still describes the parent workflow subtype, so it needs rewording. Anything that filters or displays revisions by subtype probably deserves a quick check, since these edits will now show up under text marking. A test should add, modify and delete a row and assert three things: exactly one trigger fires, it is keyed by the part's TwistedExtrusionPartGUID, and it carries TextMarking.